In the stand preparation screen, switching from dragging one kind of item to another (obstacle, bomb, spongecake) leaves the previously dragged item still recorded as being dragged, even though its dragging flag has been cleared. Later drag handling can then act on the stale item, for example moving or re-flagging something the player is no longer holding. When a new placement starts, any earlier drag should be fully forgotten, so only the item actually being placed responds.

Each placement entry point in PrepareStandModeGUI (the obstacle one near the top of this section, BeginBombPlacement and BeginSpongecakePlacement) clears IsDragging on whichever other dragged object exists. It looks up the Bomb, Spongecake or Obstacle component and sets the flag to false, but it leaves the field itself (bombBeingDragged, spongecakeBeingDragged, obstacleBeingDragged) pointing at the old GameObject. So the GUI still believes two items are in flight. Any code that checks those fields for non-null, such as update or drop logic, probably still treats the abandoned item as active. It also hits the old object again the next time one of these methods runs. The fix is to null the field right after clearing the flag, in every branch where a different item type's drag is cancelled. That keeps the object's flag and the GUI's own record in step.

I'm not restructuring this into a shared "cancel all drags" helper. The branches differ per method: each one skips, or handles on its own terms, its own type's field, and other code in this class may rely on that shape. The smallest consistent change is to pair each flag reset with a reset of the field. I still need to look at the drop and cancel paths elsewhere to confirm they don't expect the old reference to survive. A test should start a bomb drag and then begin spongecake placement, and check that bombBeingDragged is null and the bomb's IsDragging is false. It should do the same for each pairing of the three types.